Exporting favorites has two problems. MNS export fails when a pilot has a one-word name such as "Zed". That name should be written unchanged, while multi-word names still get a dot at their last space. Also, every exported row puts the team before the team score, but the header order is Score, TeamScore, Team. Columns therefore line up wrongly in spreadsheets and on re-import. Rows should follow the header order so that an export can be imported back without losing data.

In the MNS export loop, the name is split at `pilot.LastIndexOf(" ")`. For a name with no space, `Space` is -1. `Substring(0, Space)` then throws, so the whole export stops at the first one-word pilot. I only want to apply the "first part.last part" rewrite when `Space >= 0`, and otherwise leave `pilot` as it is. I could strip spaces or use Split instead, but that would change how multi-word names are joined ("Anna Maria.Berg"). A guard keeps the current behaviour and only adds the missing case.

The second issue is column order. The lines that finish a row append `fa.Team` and then `fa.TeamScore`. The same ordering appears in the block with ".0 p" suffixes, in the block with " p" suffixes, and in the `zs` builder near the `mnuWatch` handler. The header the test expects reads "...Penalty,Score,TeamScore,Team,mCR,". So index 11 holds the team name and index 12 holds the score, which is backwards. I'll swap the two fields in all three places so every writer agrees with the header, instead of changing the header, which import probably depends on. The round trip also depends on the importer trimming the right column. The Detour value ("x.xx%") has to lose its % sign at column 20, not 18, so that fix goes in with this one.

A test should load a folder that includes a one-word pilot, export CSV, and check that the header starts with the expected sequence and that field 11 of the first row is the team score ("0"). It should then run the MNS export and check the names "Anna.Berg" through "Zed". Finally it should clear the list, re-import the CSV, and confirm that the names come back with spaces and that columns 19 and 21 match what they were before the export.